Fifteen application names exist on both the service contract side and the entity side, but the converter between them does not handle them: AlriTo, BusinessLine, Community, ContractsManagement, Directory, EvaluationManagement, Guaranting, ManagementConsole, Marketplace, POT, PTExternalIntegration, PaymentGateway, Public, Translator and ZalvaRo. Any request or result that carries one of these throws NotSupportedException, and that happens in both directions. Every application name should convert cleanly each way, for nullable values as well as non-nullable ones. Until then, any feature that touches these applications fails at run time rather than working.

The converter between ApplicationNameDataContract and ApplicationNameEnum has four methods. Two of them go from contract to entity and two go from entity to contract, and in each direction there is a plain version and a nullable version. Each one is a chain of equality checks that ends at FenlalioImport and then falls through to throw new NotSupportedException(). Both enums now have fifteen members that none of these chains recognize, so they reach the throw. The failure is not at compile time. It shows up only when one of those values actually crosses the service boundary, which is why it can go unnoticed until some specific application is used.

The fix is to add one branch per missing member in every chain. Each branch maps a member to the one with the same name on the other side: AlriTo, BusinessLine, Community, ContractsManagement, Directory, EvaluationManagement, Guaranting, ManagementConsole, Marketplace, POT, PTExternalIntegration, PaymentGateway, Public, Translator and ZalvaRo. I am keeping the existing if/else-if style rather than switching to a switch statement or a name-based Enum.Parse. The other converters in this layer follow the same explicit pattern; the order-param converters for App, Help and Companies are getting the same kind of branch additions right now. Explicit branches also keep the mapping independent of the numeric values, which may not line up between the two enums. A parse by name would quietly accept undefined numeric values that a caller casts into either enum. Explicit branches fail loudly instead, and that is the behaviour the trailing throw expresses.

The nullable variants need care. Their branches compare against enumDcValue.Value or enumValue.Value inside the existing has-value block. I assume that block handles null before it reaches these comparisons, but I should confirm this when I edit, because the new branches go in the same place. The new branches must sit before the final else that throws, so that the throw still catches undefined numeric values that a caller casts into either enum. I add the branches after FenlalioImport so the earlier members keep their current order. The order makes no difference to correctness, since every branch tests for equality against a distinct member.

I also need to check that the fifteen names really are spelled the same on both sides. Names like Guaranting, POT and PTExternalIntegration are unusual. I am copying them exactly as the enums declare them, and the compiler will reject any mismatch. It is also worth checking whether other converters in the project take application names, for example ones that go through strings or a database column. This file alone does not show whether they do, so that needs a look.

Beyond this file, the companion converters in App, Help and Companies are picking up their new order-param members, such as IdASC/IdDESC, PageIdASC and PageTitle_CZ_DESC, and NameASC and Name_CZ_ASC. They have the same failure mode, so they belong in the same effort. Nothing else in this converter needs to change.

A test should run through every member of ApplicationNameDataContract. It should check that converting to the entity and back gives the same value, and it should do the same starting from ApplicationNameEnum. It should cover both the nullable and the non-nullable overloads, and also check that null passes through unchanged. It should also check that an undefined numeric value still throws NotSupportedException in each direction. Driving the test from Enum.GetValues is better than a hand-written list, because then a member added later without a branch makes the test fail instead of production.